When a game is saved while a teacher is away on training, or while a finished training's result is still waiting to be reviewed, loading that save loses the training. The teacher comes back present and untrained, and an unreviewed outcome disappears. The trait saved is the one the teacher was created with, not the one training changed. Saves should restore each teacher's training state and current trait exactly.

Today the teacher manager's Serialize writes the id, place, speed, names, gender, parts, degree, abilities and department. It writes the trait from data.Trait.TraitType. That is the creation-time trait, so any change a finished training made to the teacher's trait is dropped. Deserialize rebuilds the teacher through Create and sets AssignedDepartment, and reads nothing of its training. Whatever the TeacherTraining component holds (the running instance, its days left, or a Result not yet reviewed) never reaches the file. I'll write the trait from teacher.Trait so the saved value is the trained one. Then I'll hand the same element to the TeacherTraining component to write and read its own attributes, the same way student satisfaction and relationships are now handled.

The component's Deserialize has to run after Create, because the component needs the teacher object to exist. It also deactivates a teacher who is still training, so a loaded teacher stays away for the days it had left. Empty attributes mean no training and no result. A test should cover four cases: a save taken mid-training, one taken with a result pending review, one with neither, and one where training changed the trait. It should check that days left, active state, the pending result and the trait all come back unchanged.